The switch that maps a value's Visual Basic variant type to a numeric code assigns raw literals 8, 3 and 5. Those numbers are opaque and easy to get wrong when edited. The codes should be expressed by the type they mean, with no change in which codes are assigned.

The switch on Information.VarType of VbValue remaps a few variant kinds before storing VbType. Empty gets 8, Byte gets 3, and Single, Currency and Decimal get 5. Every other kind falls through to the default and is cast to int. The comments only half explain this. "Texto" and "Integrer" hint at the intent, but a reader has to know that 8 is String, 3 is Integer and 5 is Double in the VariantType enumeration. The note about 87.02 failing as a double shows these values have already caused confusion.

I'll replace each literal with a cast of the matching VariantType member: String, Integer and Double. The default branch already casts that same enum, so the style matches. The numeric results should stay exactly the same, which I still need to confirm against the enum's defined values. I'm not adding any constants. A test should check that an Empty input yields 8, a Byte yields 3, and Single, Currency and Decimal inputs yield 5, as they do today.